Two shutdown problems remain. After the main window closes, the button polling keeps running and can start a reader again, so the process does not end; the test harness only hides this by disposing the button UI manager itself. Separately, if the "reading cache" window's load finishes while another dialog is open over it, such as the unsupported-button notice, it stays open. Both windows should close when their work ends.

Today the harness's Close closes the main window, pumps for 200 ms, then disposes m_ButtonUIManager before disposing Main. Its comment says the polling timer outlives the window because the program ends there. That is the bug covered up: in a real run nothing disposes it, so the timer probably fires again and opens a reader after the window is gone. I will stop the polling on close inside the program, likely by letting the UI manager drop its m_ButtonManager when the form closes, rather than keeping the manual dispose. Then the harness dispose and its comment go, and ClosingWithoutProLicence_ClearsCache becomes ClosingWithoutProLicence_ClearsCacheAndStopsPolling. After Close it pumps 700 ms and asserts that m_ButtonManager on m_ButtonUIManager is null.

The second case is frmReadingCache. When its load ends while a child modal such as frmUnsupportedDevice is showing, its own close probably gets swallowed or never runs, and the form hangs once the child closes. The fix should make the form close when the load ends even under another dialog. To pin this down, the test opens frmUnsupportedDevice from the form's Shown handler and waits until Missions is non-null. It pumps 200 ms, closes the notice, and uses a 5000 ms timer that marks the form as stuck and force-closes it. The test asserts the form was not stuck, and h.Answer is set so the harness leaves the notice to the test.